A game saved under one system locale and continued under another gets the wrong logout time. It can also fail to load. The worst case is a culture with its own calendar, such as Thai (th-TH), when the game is continued under en-US. The saved logout timestamp is then read as a date centuries away, so the offline time since the last login comes out absurd. An in-progress craft's start time has the same problem. Saves need to read back identically whatever culture the machine uses.

Right now the player save model writes LogoutTs with a plain DateTime.ToString() and reads it back with DateTime.Parse, and the fallback value is also a plain DateTime.Now.ToString(). All of these use the current culture. Under th-TH the culture's calendar is the Thai Buddhist calendar, so the year is written roughly 543 years ahead. When the game is continued under en-US, that string is parsed as a Gregorian year. It may also not parse at all if the date order or separators differ. Anything computed from LogoutTs, such as the time since the last login, goes wrong.

The fix is to format and parse with CultureInfo.InvariantCulture on both sides, including the fallback default, so the two always agree. I considered a round-trip "o" format. It is more exact, but it would give up on save strings in the invariant ToString layout for nothing. Invariant culture is simple and consistent with how the player controller stores the craft start time, which needs the same treatment in its save and resume code. Saves that were already written in a non-invariant culture may still parse wrong. I am not handling that here.

The test should save under th-TH, switch CurrentCulture to en-US, restart and continue. It should then assert that the player stats controller's TimeDiffSinceLastLogin stays within 0 to 60 seconds, as well as the existing position and facing checks.